The program-link setting on an onboard profile is not remembered. A user can tick "link to program" and choose an executable for a profile slot, but after a restart the link is gone. The link flag and program name should persist per profile slot, so automatic switching survives restarts.

At startup, the main window now rebuilds DriverEntityList from the Profile rows. For each slot it reads IsChooseLink (a DBNull counts as false) and LinkName. It sets chk_linkExe from the applied profile and starts StartCheckPross if any profile is linked. For that to work, something has to write those two columns. In SQLManage, though, nothing updates them for a given slot. I'm adding a small static method that takes the slot Mode, the flag and the name, and runs an UPDATE on Profile keyed by Number. It goes through ParamSaveData so values are passed as parameters, not concatenated into the SQL.

I'm keeping this narrow rather than extending the larger profile save paths. Toggling the link checkbox or picking a program should touch only those two fields. A null LinkName becomes an empty string so the loader's ToString() reads back cleanly. The UI handlers for the checkbox and the program picker still need a look, to make sure they call this with the right slot number. A test should save a link for one slot, reload, and confirm that only that slot's IsChooseLink and LinkName changed.